When writing the temperature set-point or the decimal-places value fails, for example because a field's text cannot be parsed or the value write throws, the form stays locked after the error message. Any other code that later locks on the form can then wait forever. The lock should be released on every path, success or error, while keeping today's behaviour otherwise.

In both the set-temperature handler and the decimal-places handler, the code calls Monitor.Enter(this) and later calls Monitor.Exit(this) as a plain statement at the end of the block. The comments say exceptions are expected inside that region. SetValue may throw, and the other field's text is parsed without a range check, so a bad value throws there too. Either way, control jumps to the catch, which restores the field text and shows the message, but Exit never runs. The monitor on the form stays held. The thread that took it can still re-enter, because monitors are reentrant, so the UI thread may not notice. Other code that locks on this form instance would block indefinitely.

I'll wrap each region in a lock (this) block. It expands to try/finally, so the monitor is released however the block ends. I could instead add Monitor.Exit to each catch, but that duplicates the release and is easy to get wrong if more paths are added later. I'm keeping the form itself as the lock target rather than switching to a private object, because the comments say other code deliberately locks on this instance. The body, the ordering of SetValue before updating lastvalue, and the catch handling stay as they are.

A test should force SetValue, or the parse of the other field, to throw. It should then check that a different thread can acquire the lock on the form promptly. It should also check that lastvalue is not updated in that case.